PlayerManager's trigger enter and exit handlers have a Korean comment above almost every flag check. Each one just restates the condition below it, such as "체크방 = toRoom = true" over the check that sets toRoom. They add nothing the code doesn't already say. They also read oddly to contributors who don't read Korean, and they have to be kept in sync by hand whenever a flag is renamed. I'd like these redundant comments gone from both handlers. The English comment that explains why each check is independent should stay, and behavior must not change at all.

The player's trigger handling has two symmetric blocks. On enter, the handler sets a series of booleans when gameObject matches one of the SceneSystem target objects: toRoom, toKitchen, toCorridor, toElevator, toStreet, toStation and toTrain. It also sets dialogueBathroom and dialogueClarisse when gameObject matches dialogueBathroomObject or dialogueClarisseObject. On exit, the mirror block clears the same flags. Every one of these if statements has a Korean line comment above it. Each comment names the check in Korean, followed by the flag and the value it gets, so it tells the reader nothing the if condition and assignment don't already show.

The problem is pure noise and upkeep. The comments duplicate the code, and if a flag is renamed or a value changes they will quietly go stale. For non-Korean readers they are also clutter that hides the one comment that actually matters. That comment, on the ToRoomObject check, is in English and explains that each check is independent, so one object assigned to several fields sets several flags.

I could translate the comments into English. They would still say nothing beyond the code, so deletion is the better choice. I could also fold the chain of ifs into a table or loop. That would change structure and risk behavior in a cleanup that is only about comments, so I'm leaving the control flow exactly as it is. The independence comment stays where it is because it documents a real, non-obvious property of the code.

The edge case to watch is purely mechanical. I must remove only comment lines, never an if, a brace or a blank line that separates blocks in a way that matters. I also must not accidentally touch the checks that have no such comment, such as the ones guarding dialogueAny and demoEnd, or the animator.SetBool("Interactable", ...) calls. After the removal, each enter assignment should still be paired with its exit assignment, and the set of flags in each block should be unchanged. Nothing else in the project needs to change, since comments have no effect on compilation or on the serialized fields Unity sees.

No new test logic is needed. If there are tests, or a quick play-mode check, it should confirm two things. Entering and leaving each SceneSystem target toggles its flag true and then false. An object assigned to more than one target field still sets every matching flag, because the checks remain separate if statements rather than an else-if chain.